The full inventory menu has no end-to-end test in the menu tests. Nothing checks that opening the items screen lists what the player holds, or that selling an accessory removes it, pays out the coins, and shows the new balance on screen.

The existing tests in MenuTests reach the hex world and drive menus through helpers such as Do, Look, Held and Answered. They then assert on game state, as with robin.classID and Held(301). The inventory screen behind ItemsButton has no such coverage. I want one scenario that walks the player path. It opens the menu and confirms "Health Boost" is listed. It switches to the accessories tab, taps the "Lucky Charm" row and sells it.

Some steps have no tappable name I can rely on. For those I get the FullInventoryMenu from the "full inventory menu" object and call SortItem and SellPressed directly. After switching tabs I call Engine.Settle so the list rebuilds before Look reads it. The sell step opens a confirmation, which Answered resolves. The test should then pin three things: Held(202) is 0, statHold.userCurrency.coin is 2560, and the screen text shows "2560". Checking both the stored value and the displayed value catches a stale label as well as a bad sale.